The getter that builds the Storyblocks download statistics string uses cryptic one- and two-letter locals (c, f, t, tc, p, t_string, tc_string). That makes it hard to check that the arguments match the order the localized DownloadStatistics format expects. Give these values descriptive names so the code is easier to review. The displayed text must not change. The same cleanup is being done elsewhere in the explorer code.

The getter reads four values from DownloadManager: the downloads count, the finished count, the total bytes and the current bytes. It computes a percentage by multiplying current by 100 before dividing by total, formats both byte counts through FileSizeStringConverter, and passes finished, count, percent, current size and total size to String.Format. The logic is fine, but the names hide it. A reader has to remember that "f" is finished and "c" is count, and that "tc" is current while "t" is total, to confirm the argument order against the comment above the call. That is exactly where a swap would slip through review. I will rename the locals to downloadsCount, finishedCount, totalBytes, currentBytes, percent, totalSize and currentSize.

I am keeping every expression, the argument order and the existing comments as they are, so the output is byte-for-byte the same. This is purely about readability, done in step with the matching renames in the process-launch and container code. A test should pin the formatted result for fixed inputs, for example 250 of 1000 bytes giving 25 percent. It should also check that the finished count comes before the total count and that the current size comes before the total size in the rendered string.